In the log controller, local variable names are misleading. In GetDdlRowDetails, the DDL operation fetched by LSN is held in a variable called "doOperation". In the method that builds an undo or redo script for a single LSN, the visitor is called "undoSqlExportVisitor" even when it produces redo SQL, and the fetched operation is again "doOperation". Readers take these for "do/undo" concepts or assume undo-only behaviour. Please rename these locals so they say what they hold. Behaviour, output and public signatures must stay exactly the same.

In GetDdlRowDetails the code casts the result of GetOperation(lsn) to DdlLogOperation. It returns null when the cast fails. It checks whether the operation type is CreateTable, DropTable or AlterTable and reads ChangedObjectsInfo.MainObjectChanges to find a table id. Later it walks DmlOperations to fill rows. Throughout, the variable is named doOperation. That reads like the counterpart of an "undo" operation rather than "the DDL operation". Further down, another method writes to a MemoryStream through an UndoRedoSqlExportVisitor built with an isRedo flag. It fetches the operation via m_auditor.GetOperation(lsn), calls Accept and OutputFooterForSingleOperation, reads the script back, and only then calls Close(true). There the visitor is named undoSqlExportVisitor, which is wrong whenever isRedo is true, and the operation is once more doOperation.

The fix is purely naming. In the first method I'll use ddlOperation, because the cast makes the type specific. In the second I'll use operation, because the value is a general log operation. The visitor becomes undoRedoVisitor, which matches its type and the isRedo argument. I'm not touching the surrounding logic: the null checks, the order of reading the script before closing the visitor, and the tableId defaulting to 0. The comments that explain that ordering stay as they are.

One thing to watch in GetDdlRowDetails is the later loop, foreach (var operation in ...DmlOperations). Had I renamed the outer variable to operation there, it would collide with the loop variable. That is another reason for ddlOperation in that method. In the script method no inner loop uses the name operation, so the plain name is fine. Every use of the old names inside each method has to be updated, or the build fails. Since these are locals, nothing outside the two methods should depend on them.

No new tests are strictly needed, because behaviour is unchanged. Existing tests for GetDdlRowDetails and for undo/redo script generation should keep passing. It would be worth checking that a redo request still produces redo SQL and that a non-DDL LSN still returns null with tableId 0.